The GARRITIX application-service files have piled up `using` directives for namespaces they no longer reference. Examples are Common.Helper, Infrastructure.CacheSetting, Domain.Core.Component and several Utility namespaces. This clutters the headers, hides the real dependencies and couples these files to unrelated modules. Each file should import only what it actually uses, with behaviour unchanged.

This file in the EVMETOR.ESHOP5.Application.GARRITIX namespace imports many namespaces it does not appear to need: Common.Helper, Common.IO, Infrastructure.CacheSetting, Application.Contract, Domain.GARRITIX.Service, Domain.Core.Component, Common.Utility, Common.UtilityDB and Domain.Core.Contract. What it probably does rely on are the System.Linq namespaces, Entity, Application.Core, Domain.GARRITIX.Contract, AutoMapper and Newtonsoft.Json, so I keep those. The other GARRITIX service files have leftover imports of their own, so I clean them in the same pass rather than file by file.

Deleting imports by hand is risky because an extension method or a type may resolve only through one of them. I need to check each removal against the compiler, or against the IDE's unused-using analysis, instead of guessing. Nothing at runtime changes. The test is simply that the solution still builds cleanly and the existing GARRITIX tests pass with the same results.